Several test classes each carry their own private fake for the system wallpaper call, and two tests each spin up their own throwaway local web server with copied code. The copies have already drifted: one fake only counts calls, another records them, and the port ranges differ. The test helpers should be shared so new tests can record wallpaper calls and serve HTTP content without copying this code again.

Today TrayTests and OptionsWindowTests each define a nested Recorder implementing ISetSystemParametersInfo that just increments an int, while DesktopTests has one that keeps a List<string> of "uAction lpvParam". UpdatesAreOfferedOnlyForANewerVersion and CollectionLinkToAPictureIsDownloadedIntoTheCatalogue each build an HttpListener on 127.0.0.1 with a random port, one from 18000 and one from 19000. The first loops serving requests; the second answers a single request only. I'll move the richer, list-based Recorder to namespace level in the shared test support file, since it covers both uses. The count-based callers then assert on Calls.Count, and the nested copies go away.

For the server, I'm adding a TestSupport.Serve that takes a Func<byte[]> and hands back the listener plus the base URL through an out parameter. A function rather than fixed bytes lets the update test change its version string between requests. It always loops, which is fine for the download test too. The port is 18000 plus a random number under 2000, covering both old ranges, and callers still own Stop on the listener. The background thread ends quietly when the listener closes. The existing tests, unchanged in their assertions, are what pin this down. The file needs new usings for collections, networking, threading and the DesktopManager namespace, probably where ISetSystemParametersInfo lives.